The context system tests only drive a handful of made-up recording contexts, because the game's own context managers used not to build. They build now, so the tests should run the real flows as the boot manager builds and ticks them in the small screen scene: the game flow from the logos to the legal screen, popups over it, the debug menu, and the managers that report failures. While doing this, a popup or other overlay must not be held back by a context beneath it that is still entering or leaving. Otherwise the real flows can stall.

Today the tests build their own world. A RecordingComponent logs Enter, Leave, Focus and Unfocus into a shared list, and its Enter can be forced to fail. A RecordingContext adds a screen and a data component with enter and leave dependencies. A RecordingFlowMgr registers uids 1 and 2. A TestSystem adds the managers, and Frame ticks the GFAsyncTaskMgr and then the system at 1/30 s. The class comment says why: the game's other context managers did not build yet. Only the failure test touches a real manager, SaveGameContextMgr. This proves the library works in the abstract, but it never shows the game's contexts wired correctly.

I want every test to go through ScreenScene and its Contexts, and to advance with Frames. The recording types become unnecessary, and the assertions become about real behaviour.

For transitions, one frame should take the logos, which have no boot video, on to the legal screen. The logos context should then be not entered, and the legal notice should be active on the view that the menu component built first. Popups then show that the transition id picks the popup's texts and the user data picks the answering device. Replacing one popup with another checks the leave order: the old view's uiObject is null before the new view is filled.

For back transitions, the debug menu is the simplest real pair of contexts, hidden and visible. Going back should restore hidden and carry the "back" user data. A second back with no previous context left should leave the current context where it is.

The overlay test is the interesting one. The legal screen's PopupUserFeedbackComponent runs the popup transition, so the legal context and its view must lose focus. A UI_Select_C0 input should then answer the focused button. For QuitGame that answer is the negative one: the popup ends and the legal screen gets focus back. This is where I expect the focus stack to bite. IsUncovered refuses entry while any current context of a manager below is not unfocused. In the real flows the context beneath may still be entering or leaving when the overlay asks to come in, and its focus status is then not unfocused even though it holds no focus yet. The overlay would probably wait on it for nothing. So I'll count only contexts that are fully entered. That is narrower than dropping the check, and it keeps the guarantee that an entered, focused screen is unfocused first.

For failures I no longer need a forced FailEnter. The screen-size options context reads the signed-in user's options, and nobody has signed in, so its MenuComponent enter task fails. The errors I assert on become the real names: the MenuComponent in OptionsScreenSizeContext, and the GameFlowContextMgr transition to that uid. The save-game manager should still report that no context can be built for uid 1, leaving its leave task failed.

A few supporting changes follow from this. The log handler moves to a shared OnLog that ignores warnings as well as plain logs, so the transition test can assert that nothing "failed". With GFAsyncLib no longer imported, GFAsyncTask.Status needs its full namespace. Because scenes share static state, including the UIScreenFactory view instances, ManagerSingleton and the input layer, the class joins the "Engine" collection so these tests do not run in parallel with other engine tests.